In GetScore, the query over the metric XML stores its result in a variable called grammarEx, and the lambda parameter is named allMetrics even though it holds one element. The names mislead anyone reading the code. Renaming them makes the metric parsing easier to follow, with no change in behaviour.

GetScore parses the XML string and keeps only the child elements named "metric". It projects each one into an anonymous object with Value, Type and Key, and the foreach then assigns counts such as sentences by matching Key. The query result is called grammarEx, which suggests a grammar exception or error rather than a collection of metrics. The lambda parameter allMetrics actually refers to a single element on each iteration. I'll rename the collection to metrics and the parameter to metric. The loop's variable name error stays as it is for now.

The same query pattern with the same misleading names appears in another class that fills SentenceCount. I'll rename it there too so the two stay consistent. Other copies may exist elsewhere and still need a look. This is purely a naming change: the filter, the projection and the Convert.ToInt32 calls stay as they are. Existing tests should pass unchanged, and no new test is needed beyond confirming the code still builds.